The host-driven test classes for the menu, the level and the level's end each carry their own copy of the same helpers. Each has a way to run commands and split the printed screens while failing on any "Error". The level classes also each hold the string that goes from a new start into Dungeon's first floor, and LevelTests alone has the joystick helper. The copies have drifted: their parameter orders differ, and only some of them take a seed or prefs. These shared helpers should live in one place with one signature, so that the test classes read the same way and a change to the entry path or the joystick touches only one spot.

Right now LevelTests has its own constant for the path from the menu to floor 1. It clicks AskMenuNo, Menu_Play, Dungeon_Active and 0/Floor_Unlocked, with waits between the clicks. It also has a Move helper that builds the touch, move and untouch sequence with the wait time formatted in the invariant culture. Its private Screens takes commands and an optional seed, always runs from HostRun.NewPrefs(), checks that no "Error" appears and splits the output on "scene: ". LevelEndTests repeats the same entry constant and keeps a Screens of its own that takes commands and optional prefs but no seed. MenuTests has a third Screens that takes prefs first, then commands, then the seed. The three Screens helpers do the same work with different signatures, and the entry string is copied word for word into two classes.

I'll move these helpers into HostRun, since every test class already calls HostRun.Play and HostRun.NewPrefs. I'll add EnterFloor as a public const string, and I'll move the Move helper as it is. Screens takes the prefs string, the commands and a seed that defaults to 1. For Screens, MenuTests' order is the most general: prefs, commands, seed. Null prefs means NewPrefs(), which covers LevelTests, which never passes prefs. It also covers LevelEndTests, whose prefs were optional. MenuTests passes HostRun.NewPrefs() in several places, and those calls become null. A shorter overload without prefs would look tidier for the level tests. But then commands would sit in different positions depending on the overload, and overloads on string parameters get confusing. One signature with an explicit null is plainer.

HostRun now needs the System.Globalization using for the invariant-culture ToString, and the Xunit using for Assert.DoesNotContain. Putting an assertion in a helper that isn't a test class is fine, because it already serves only the tests. Each test class gets `using static HostRun;` so the calls read as plain Screens, Move and EnterFloor. That touches LevelTests' local Fight and Barrel strings too, which now start from EnterFloor. LevelEndTests' Fight and Loot constants must stay const. Referring to a public const from HostRun keeps them compile-time constants, so that still works.

One edge case is the seed. LevelEndTests' old Screens never passed a seed, so it relied on Play's own default. The shared Screens defaults to 1, which matches what LevelTests and MenuTests used. I should check that Play's default is 1 as well, or the LevelEndTests runs could change their rolls. Its comments assume seed 1, for example the barrel dropping a Simple Sword. A second case is name collisions. A local Screens or Move left in a class would shadow the static import without any warning, so I have to delete every local copy.

Every call site changes. Each LevelTests call gets a leading null, with the seed kept in third place where it was given (5 and 5559138). In LevelEndTests, calls that passed prefs second need their arguments swapped into the new order. MenuTests' calls lose the HostRun. prefix, and the NewPrefs() calls become null. Other test files not covered here probably have their own copies and need the same look.

Behaviour should not change, so the existing facts are the check. The level start still shows DungeonPart01 and the GUI labels. The joystick still moves the player past -4. The seeded barrel and kill tests still see the same drops and health fills. If all of those pass unchanged, the shared entry path, joystick and seed default are equivalent to the copies they replace.